When two measurements are subsets of each other, so they cover the same extent, the subset filtering drops both of them. Their dimension then disappears entirely. Of any such mutual pair, one measurement should survive, so that filtering subsets never loses a measurement that has no true superset.

Today the loop checks each measurement against the whole input, excluding itself and anything it is bound to. It skips the measurement if it is a subset of any other one. When two measurements are mutual subsets, each sees the other as a superset, so both get skipped and neither reaches uniqueMeasurements. I want to keep the comparison against the whole input, because a later, larger measurement must still be able to eliminate an earlier smaller one. So I'll narrow the skip condition instead. A measurement is dropped if the other is a strict superset, meaning not a subset back. The other exception is a mutual-subset partner that is already in uniqueMeasurements.

As a result, the first of a mutual pair in iteration order is kept and the second is dropped. With three or more mutually equal measurements, only the first survives. I'll update the comment to say this. The injected equality comparer still isn't used. Tests should cover two identical-extent measurements yielding exactly one result, the first one. They should also cover a strict subset still being removed, and a mutual pair plus a strict superset leaving only the superset.